Opening a single want-buy request with the title-and-id form of the edit dialog does not work. The request id is dropped, so the form loads nothing. Pressing save only reports that the request has already been reviewed. Staff who open one request from the want-buy list to edit it, for example to change the maximum area, cannot do so. This form should load the given request in the logged-in user's city, let it be saved with the usual "保存成功" result, and close with OK. Delete, mark-invalid and follow-up should also work when no list window is attached.

The ResWantBuyEdit(string Title, string buyid) constructor only sets this.Text. It never stores buyid in wantBuyId, leaves cityId unset, and leaves ischeck false. The save handler toolStripButton1_Click refuses to save while ischeck is false and shows the "already reviewed" message. So a form built this way has no request to load and cannot be saved. Its comment describes this as if it were intended, but callers that pass an id clearly expect an edit form.

The fix belongs in that constructor. It stores wantBuyId from buyid. The caller gives no city, so the constructor takes cityId from Program.LoginInfo.CityId. It also sets ischeck true so saving is allowed. The alternative is to add a city parameter, which would change every caller. Using the login city matches how the rest of the form already passes Program.LoginInfo.UserName to the service calls. The constructor comment and the save handler's comment need updating: ischeck is now false only for the plain constructor and after a successful save.

This form has no list behind it, so resbuylist is probably null. Several places call resbuylist unconditionally. After saving, the "refresh the edited row" block runs whenever wantBuyId is non-empty, and it is now non-empty here, so that condition also needs a null check on resbuylist. The success paths of DeleteWantBuy and SetWantBuyState call resbuylist.ReFinish(), and so does the follow-up path that bumps follow_count. Each of these needs a guard so the form does not throw after the service call has already succeeded. I am guarding at the call sites instead of creating a dummy list, because a dummy would hide the real difference between the two ways of opening the form. I should still check whether any other member of resbuylist is used on these paths.

A test should open the want-buy list as a role that has the edit button. It picks a request, waits for the edit dialog to show the member's name, changes txt_MaxArea, and fills in the source and the agent. It then expects "保存成功" on save and checks that house_max_area in the want_buy table now holds the new value. That covers loading, the ischeck gate, the city, and the null-list path after save.